The keypad entry window is used as a general "type a value and press OK" dialog, but its one input box and its text-changed handler are still named after gift card IDs. That makes the code misleading for anyone reusing the dialog for other values, and it is easy to assume gift-card-specific rules apply. The names should describe the box as a generic value field. Behaviour must not change: focus on load, the on-screen digit and backspace keys, the empty-text check, character stripping and the length cap should all work as they do now.

The window focuses txtBoxGiftCardID on load so the digit and backspace buttons have a target. btnOK_Click refuses empty text and otherwise copies the box's text into returnValue before closing. isInputTextBox decides whether a focused TextBox may receive keypad input by comparing its Name to a string literal. The TextChanged handler strips "?", ";" and spaces, then trims one character per pass while the length is over 10, moving the caret to the end. None of this is specific to gift cards. Only the names are, and that is the whole problem.

I am renaming the control to txtBoxValue and its handler to txtBoxValue_TextChanged, and touching every reference in the code-behind. I considered keeping the old name and only adding a comment, but the name shows up in four places, including a string comparison. A comment would not stop the next reader from being misled. While I am in isInputTextBox, I am also renaming the local flag to isInputBox so its meaning is clear at the return.

The fragile spot is isInputTextBox. It matches on the Name string, not the field, so the compiler will not catch a stale literal. If the literal still said "txtBoxGiftCardID" while the element had been renamed, every keypad press would be quietly ignored. Both the literal and the comment above it have to change together with the element. The XAML for this window also needs a look. The x:Name of the TextBox must become txtBoxValue, and its TextChanged attribute must point at the renamed handler. Otherwise the build fails, or the filtering silently stops running. I should also check whether any other code refers to the old name, though it is probably only used here.

A test, manual if need be, should check that the box has focus when the window opens. Digit and backspace buttons must edit it. OK with empty text must still show the information message, and OK with text must return it. Pasting text containing "?", ";" or spaces must strip them, and anything longer than 10 characters must end up trimmed to 10 with the caret at the end.